After a logout, the WLM client's session from the earlier sign-in stays open, so WLM commands such as listing workspaces keep succeeding even though the user is signed out. Signing out should close that session, and a new sign-in should begin with a fresh one.

Today the login path clears WlmCommands.CurrentCredential and then calls WlmConnect when the RFL login succeeds. The logout path sets StopRequest, drops the cookie container and the CAS cookie, and clears both credentials. Neither path closes the client session that WlmConnect opened. Clearing the credential only changes what is current on our side. The client still holds its session, so a call like WlmListWorkspace after Logout can probably still succeed. The fix is to call WlmCommands.WlmDisconnect before the credential is nulled, on logout and also on login once the RFL login request has returned. A second sign-in then replaces the old session instead of stacking on top of it.

Disconnecting before the credential is cleared keeps the order tidy. It needs to be a no-op, or at least harmless, when nothing is connected. That is the case on a first login and when logout is called twice, so I still need to check how WlmDisconnect behaves there. The logout test should assert that after Logout, with IsConnected false, WlmListWorkspace("jdoe") fails. It should also check that SignIn makes About work again.